Older Grasshopper documents saved without a component's version entry fail to load the ArchiCAD components: Read reports failure and the stored parameters are lost. Missing version entries should be tolerated so these files open with their saved data intact, keeping backwards compatibility.

Right now each component's Read override calls reader.GetVersion with a key, for example "AC_BeamComponent" or "AC_CurtainWallBoundaryComponent", and two of them share "AC_CwPanelSettingsComponent". When the key is absent, GetVersion throws a NullReferenceException. The catch then returns false before base.Read runs, so the whole component is rejected. The catch block even carries a comment saying it exists for backwards compatibility, yet it does the opposite. The version value is never used anyway, so requiring it serves no purpose.

The fix is for the catch to fall through to base.Read(reader) as well. Both paths then read the base data. I could also drop the try entirely, but the probe stays useful as a place for future version checks. The same pattern repeats across the beam, column, curtain-wall and panel settings components, so every one needs the same fix. I also need to reword the comments that claim files are rejected or that the Write key must match for files to load. A test should load a chunk with no version key and assert that Read returns base.Read's result and that parameters are restored.